The validation code that gathers stray top-level nodes into the document root uses meaningless local names like `top1` and `top2`, so it is hard to tell which variable is a moving position and which is the boundary of leading doctype or processing-instruction nodes. The names should say what each one holds, with no change in behaviour, so the node-moving loops are easier to review and maintain.

In the first method, `top1` starts at `root.OrderIndex - 1` and walks backwards while each node is moved into the root with `AddFirst`. `top2` counts the leading doctype or processing-instruction nodes that must stay at the top level, so it is the lower bound of that walk. Later `top1` is reused as `root.OrderIndex + 1`, and nodes after the root are moved with `Add`. That index never advances because each `Add` takes the node out of the top list, so the same slot reaches the next node. In the second method, `top1` is either 0 or 1, depending on whether a leading doctype stays, and it plays the same fixed-slot role. I'll call the moving position `index` and the boundary `first`, which matches what each one holds. This fits the same cleanup elsewhere, where `geted` and `dummy` become `element`.

This is a pure rename. I keep every bound, comparison, reuse of the variable and loop shape exactly as it is, including the loops that depend on `Add` taking nodes out of the list. The grouping of the null check in the doctype-counting loop condition looks odd and deserves a separate look, but I won't change logic inside a rename. Existing tests should pass unchanged. They should pin three things: a leading doctype stays outside the root, nodes before the root keep their order, and every node after the root ends up inside it.